Template cover images are not being updated. A template with a custom cover picture never gets that picture as its cover, and a template meant to use its latest render never has its cover redrawn. The custom-cover preview in the advanced editor never shows either. The cover option a template reports and the options the cover code checks for do not agree, so neither path runs. A template with a loaded custom image should show that image as its cover. Every other template should get a fresh render of itself as its cover, so covers stay accurate and match what users chose.

In CheckCoverImage, a video cover with a loaded id is handled first and returns. After that the method renders a cover when SelectedCoverImageOptionType equals CoverImageOptionType.Rendered and noRender is false, and it applies the loaded image when the type equals Loaded. The entity's SelectedCoverImageOptionType only ever returns LoadCoverImage or SelectCoverImage, chosen by whether LoadedCoverImageLocalId is greater than 0. So for image covers neither branch matches and nothing happens. The enum has grown to eight overlapping members, and every consumer compares against a different one. The other cover service checks against None, which also never matches, so its early return and its automatic-cover check always bail out. The view model tests for ShowCustomImage, so IsCustomCoverImageVisible is always false.

I could patch each comparison to the pair the entity happens to return. That leaves the duplicate members in place to cause the same drift again. Instead I'm reducing the enum to the two described values, LatestRender and CustomImage. The entity maps a positive LoadedCoverImageLocalId to CustomImage and everything else to LatestRender, and every consumer uses those two names. The compiler then catches any stale reference, so every use of the removed members still needs checking and updating.

The other behaviour must stay as it is. The video branch still takes precedence and returns even when its lookup fails. With noRender, a LatestRender template keeps its cover untouched, because the else-if only handles CustomImage. A CustomImage whose image lookup fails keeps the current cover. The fingerprint logic is unchanged: a null fingerprint always redraws. Tests should check that a template with a positive loaded id takes the custom-image path and saves the new cover ids. They should check that a zero id takes the render path, that noRender skips it, and that IsCustomCoverImageVisible follows the custom option.